GameRoot no longer builds against the updated shared code. The build-mode enum value it switches to when leaving free mode has been renamed to the snap mode. The box reinitialise call now expects an extra argument. The speech-to-text frame now sits in a different namespace. The goal is for GameRoot to compile again with no change in behaviour: toggling out of free mode enters snap mode, the area box around the character keeps its size, and hotkey text refreshes still update the speech-to-text keybind.

Right now GameRoot has three problems against the updated code. The build-mode toggle sets `clientCharacter.clientData.buildMode` to `eBuildMode.BUILDMODE` when the current mode is `FREEMODE`, but that value is probably now called `SNAPMODE`. The box around the client character is built with `aabb.reinitialize` and six arguments: origin at `charPos` minus `radius` on each axis and a size of `(radius * 2) + 1` per axis. The reinitialise signature has gained a seventh parameter. The hotkey refresh calls `SpeechToTextFrame.refreshKeybind()` unqualified, but the frame type now appears to live under `Game`. None of this needs a logic change. Each call site just has to follow the new names and signatures.

For the box I pass `null` as the new argument. That should leave the old behaviour as it was, but I still need to check in the reinitialise implementation that `null` really means "no extra data" and is not dereferenced. For the speech-to-text frame I write the full `Game.SpeechToTextFrame` name instead of adding a using directive. That keeps any name clash inside this partial class out of play. While I'm in here I also drop the redundant `this.` in `QueueAutosave`. Other files probably still use `BUILDMODE` or the old reinitialise form, so a project-wide search is worth doing. A test should check that toggling from free mode lands in snap mode and that radius 2 still gives a box 5 tiles wide on each axis.